When a waypoint flag on the minimap gets destroyed, the 2D minimap does not cope with the missing element. It should stop drawing that flag and go on rendering normally. Stale or broken flag drawing confuses players and can disrupt the HUD.

MiniMap2D walks its list of elements every GUI pass, and for each one it checks element.justAFlag before drawing a waypoint flag at element.GetPosition(). When the GameObject that carries a MiniMapElement is destroyed, the entry probably stays in the collection the minimap is iterating. Unity's overloaded equality makes the destroyed component compare equal to null, but reading justAFlag from it still succeeds, so the flag branch goes on to use it. I'll guard the flag branch with an element != null check, so a destroyed flag is skipped rather than dereferenced. I could prune destroyed entries from the list instead, but that means finding where the list is built and maintained, which still needs a look. The guard is local and covers the drawing path that fails. Other branches of the same loop might touch element too, and they are worth checking.

The test should pin down both halves of the behaviour. It creates a flag and confirms "MiniMapFlag" shows after a frame. Then it destroys the flag with DestroyImmediate, runs another frame, and confirms the flag is gone. That second frame is where the failure would show up.